The image, image-and-text, formatted-text and text element provider interfaces each declare their own copies of the appearance, border-style, border-sides and (for some) cursor callbacks. Elements cannot ask any provider for these in one uniform way, and the signatures can drift apart. They should share one common contract.

Today IUIElementImageAndTextProvider declares InitElementAppearance, GetBorderStyle, GetBorderSides and GetCursor, all taking a plain UIElement. The formatted-text provider repeats all four. The image and text providers repeat only the first three. Because these are separate members on unrelated interfaces, any element code that wants an appearance or border from "whatever provider it has" must know the concrete interface type.

I'll move these callbacks into a single base, IUIElementProvider, and have each provider interface derive from it, dropping its local copies. The base probably has to carry GetCursor too, or the image-and-text and formatted-text providers would lose it. If so, image and text providers pick up a GetCursor requirement, so their implementers need a look. Classes that implement these members explicitly, qualified with the old interface name, also need requalifying to IUIElementProvider. A test should check that an element reaches appearance, borders and cursor through the base for each provider kind.